In the time control screen, the flushing (Spülung) grid does not reflect or persist its on/off checkbox reliably. A day stored as 1 should appear ticked. Unticking it with a mouse click, then clicking another row, should write 0 to the database. Otherwise operators cannot see or change which days run a flush.

The test I am adding opens Zeitsteuerung from the configuration menu and works on DataGrid_Spuelung. It checks two things. First, the SpuelungOnOff cell of the Monday row, DayNb 1 with a stored 1, must have a FormattedValue of True. That probably means the checkbox column has to treat a stored 1 as true, whatever the column type or true-value turns out to be. Second, a real click must reach the store. The test simulates a click on that cell with OnMouseDown, OnMouseUp and OnMouseClick, aimed at the centre of its display rectangle. It then moves the current cell to another row and expects SpuelungOn to read "0".

A checkbox edit in a DataGridView stays pending until the edit is committed. So whatever saves the value probably has to commit the dirty checkbox cell, either when it toggles or when the row or cell is left. I still need to look at how the grid binds and saves today. The Zahlungssystem Münzsperre test follows the same click-then-leave pattern, so the handling should match across forms. Beyond the stored 0, the test does not pin down that one click toggles exactly once.